After the user exits, CommandStation and its buses keep running, for example when a script is still driving them. They still call back into the feedback window and the log window, which are now disposed. A report or log line arriving after Exit should be handled without touching those closed windows.

Today this form's Dispose only disposes its components. It never detaches the handlers it hooked onto the singleton CommandStation.Instance: FeedbackChanged, LNCVStatus, and the PropertyChanged events of ext88, xnet and rsbus, all of which go to lnet_PropertyChanged. Because the singleton lives longer than the window, a feedback report after Exit still calls handlers on a disposed form. Any marshalling onto that form then probably fails. The log window has the same problem with the Logging event.

I'll unsubscribe inside Dispose under the disposing flag, alongside the existing cleanup. A FormClosed handler would miss any path that disposes the form without closing it, and the singleton cannot know when the window goes away. Removing handlers with new delegates is fine, because delegate equality compares target and method. The log window needs the same one-line detach. The tests should click Exit, wait until IsDisposed is true, and then feed a DR.F report. They should check that the unit still answers a DR.Q:V query and that no "[USB] Cannot" line shows up. They should also check that cs.Log after exit does not throw.